When a piece is hit by a gimmick, its beam particle fires in the wrong direction. The direction is taken from a position that is only set during cannon activation. Before any match, that position still holds its default value. The beam should fire away from the attacking gimmick so the effect reads correctly.

Right now the choice of beam direction compares nextPos with gim.Position. The existing comment says nextPos is written only by CannonActive, so before any match it holds its default and the direction is effectively arbitrary. The axis test also looks inverted. It checks the x offset when the y values differ, so a vertical offset with a shared x, or a horizontal offset with a shared y, can fall through with ran still 0. The piece's own location, LastPos, is the right reference. LastPos is probably always current for this piece, but I still need to confirm that.

I'm switching to LastPos and flipping the first test to equality. When LastPos shares y with the gimmick, x decides the result: 3 if the piece is to the right, 2 if to the left. Otherwise y decides: 0 if above, 1 if below. The mapping of 0 to 3 onto up, down, left and right for BeamParticle stays as it is.

If both positions are identical, ran keeps its default of 0. A diagonal offset is handled by the y branch. Tests should cover each of the four cardinal cases, and one case where nextPos was never set.